The POST client's completion event always reports an empty string result, even when the server replies with text. The response body is only available as raw bytes in BinaryResult. Callers expecting a text reply should get the decoded body as the string result.

In the response callback, `webRequest.EndGetResponse` gives me the response, and I read the whole stream into `l_BinResult`, sizing the array from `stream.Length`. But `result` is initialised to `string.Empty` and never assigned, so the string handed to `DownloadStringCompleted` is always empty. The comment saying so documents the gap rather than intent. I'll decode `l_BinResult` with `Encoding.UTF8` into `result` and keep passing the bytes along as before, so binary consumers see no change. UTF-8 is an assumption; honouring a charset from the response headers would be more exact, but UTF-8 covers the common case.

Reading by `stream.Length` only works if the response is fully buffered. Otherwise the length may be unavailable and a single `Read` may return only part of the body. So I'll set `AllowReadStreamBuffering` to true on the request where it is created. The `Encoding` reference probably needs `System.Text` imported, which I still need to check. A test should post to an endpoint that returns known UTF-8 text and assert that both the string result and BinaryResult match it.